Owner-modal dialogs currently return from ShowDialog right after they appear, even though the owner window stays disabled. Callers that expect a modal call to block cannot read the result at the point of the call. Owner-modal modes should wait until the dialog closes, the way application-modal modes already do, and then return.

Right now, for the owner-modal modes, ShowDialog calls BeginOwnerModal, adds a close action that calls EndOwnerModal, and then calls window.Show(). So the owner is disabled (and blurred or dimmed as the mode says), but control comes back to the caller immediately. I'll branch on IsOwnerModal(mode) and call window.ShowDialog() for those modes, keeping Show() for the others. The blur and disable bookkeeping stays as it is, and the close action still undoes it.

The side effect is that when ShowDialog returns, the content has already closed. A caller that then subscribes to DialogClosed would never be notified. Close actions already run immediately when added to a closed dialog, so DialogClosed needs to work the same way: an explicit add accessor that invokes the handler at once when m_bClosed is set, backed by a private field. Tests should check that an owner-modal call blocks until close, that non-owner-modal owned modes still return at once, and that a DialogClosed handler added after close fires exactly once.